In the rolling stock library service, the log calls for creating and deleting a library invoke the logging extension methods through the static class, with the logger passed as an argument. This reads oddly and does not match the usual extension-method style. Both log calls should read naturally, and nothing logged should change: same messages, same LibraryId value, same level.

In RollingStockLibraryService, the save path logs "RollingStockLibrary created: {LibraryId}" only when id is null. The delete path logs "RollingStockLibrary deleted: {LibraryId}" after repository.DeleteAsync. Both call LoggerExtensions.LogInformation(logger, ...) as a plain static method. That compiles and behaves exactly like the extension form, but it is noisy and unusual, probably left over from some earlier edit or a name clash. I want both calls written as logger.LogInformation(...) with the same template and arguments.

This is purely a readability cleanup. The only risk is resolving to another LogInformation overload. With a string template plus one argument, logger.LogInformation should bind to the same params-object overload as before. I still need to confirm that no instance method or extension in scope named LogInformation on the logger's type shadows the Microsoft one. No other call sites in this file need a change. The behavior a test would check is unchanged: one information entry on create, none on update, one on delete, each carrying the library id. Existing tests should keep passing as they are.